The island tests that cover finding a new island skip the real interface. They start the build menu's click handler directly, call `OnBuildClick` on the upgrade panel, and call `OnConfirm` on the new-island window. None of that checks that a player can actually reach those controls. The test should go through the game's UI the way a player does: open the side menu, press the build button, click the building item, and click the new-island Confirm button. The server and client state checks that follow should stay the same.

At the moment the test does three things the player never does. It starts `new MenuBuildData(true).OnClick()` through `CoroutineProxy`, then takes the `UIIslandUpgrade` instance with `FindObjectOfType` and calls `OnBuildClick(0)`, and later calls `OnConfirm()` on the `UIFindNewIsland` it finds. Because of this, a broken button, a wrong hierarchy path or an inactive control would still pass. The other island tests, such as the build tests, are moving to clicking named paths, so this one should do the same.

I'll open the panel the way `OpenPanel` in the build tests now does. If `UIMenu.Instance.HasPopup` is false, click "UI_Menu/Switch", then click "UI_Menu/Upper/build/Info", and wait on `UIIslandUpgrade.Visible`. The building is bought with a click on "UI_IslandUpgrade(Clone)/Item0". The confirm step needs care. The `UIFindNewIsland` component may exist before its Confirm button is active, so I'll wait up to 20 frames until "UINewIsland(Clone)/Confirm" is found and `activeInHierarchy` before clicking it. Clicking too early would probably hit nothing or throw. I'll also switch the waits from `IslandPlay.RunUntil(_game, …)` to `_game.RunUntil(…)`, keeping the existing frame limits of 20, 30 and 60.

The assertions stay as they are. On the server, the player's `Island` moves to island + 1 and all buildings are level 0. On the client, `Global.islandData.islandId` follows and its buildings are also 0. Stars match `Global.userData.stars`, and `Global.isFindingNewIsland` clears at the end. The seeding at the start, which parses the server planet into `Global.islandData` and sets the money, stays too. Only the path the test takes to get there changes.